On CampagneMailingEntity, FkCampagne is declared as a nullable UInt32, yet it never returns null. When no campaign is linked, callers get some non-null value and cannot tell "no campaign" apart from a real key. The property should return null when the field has no value.

Today the FkCampagne getter asks the base GetValue for a non-nullable UInt32 and casts the result to UInt32. That result is then implicitly widened to UInt32? when it is returned. Whatever GetValue<UInt32> gives back for a missing value, probably the type's default, reaches the caller as a real number. The nullable return type is therefore misleading: a HasValue check always passes. The fix is to request UInt32? from GetValue directly, so an absent value comes through as null, and to drop the pointless cast. I would rather do that than add a separate null check against the raw field, because the generic accessor already takes the target type. I still need to check that GetValue handles a nullable type argument, meaning it maps DBNull or a missing value to null. The doc comment should also change to describe the new behaviour.

The setter already stores the nullable value as it is. Id stays non-nullable. A test should cover an entity with no campaign, where FkCampagne is null, and one with a set key, where the same value comes back. Callers that treated a zero or default value as "no campaign" probably need a look.